Address entries for customer profiles must keep their keys as they are, just like profiles and order customers, and not be treated as URL slugs. The slug check still names the old separate customer and billing address types. Deleting migration map rows in chunks should also use the standard repository delete call.

The slug normalizer decodes and normalizes every key except those for `Profile`, the address types and `OrderCustomer`. Those keys are identifiers or emails, not URL slugs. The exclusion still lists `CustomerAddress` and `BillingAddress`. Profile addresses are now one `ProfileAddress` entity type, so the check has to name that type. If it doesn't, address keys either stop compiling or get percent-decoded and normalized like slugs, and lookups against saved keys then fail. I'll swap the pattern for a plain `!=` check on `ProfileAddress`, matching the other two conditions. I'll also search the project for any other place that still branches on the old two address types.

In the chunked delete I'll drop the explicit `false` and call `_mapRepository.DeleteAsync` with only the predicate. I still need to check which default that second parameter takes, because it may change whether delete events fire for map rows. The `SqlInChunk` batching and the cache clear before it stay as they are. A test should normalize a `ProfileAddress` key that contains encoded or odd characters and confirm it comes back only trimmed, while a `Product` slug is still decoded and normalized.